The two Format overloads in UrlData build the same kind of link markup, but their local variables have unhelpful, inconsistent names. One uses `str` and `val`, the other `str` and `text`, and none of them say what the value holds. Anyone reading the code has to work out which string is the raw "type,..." payload and which is the finished bracketed link. I want both overloads to read clearly and consistently, with names that say what each value is. The produced strings must stay exactly the same, because FormatUrlData parses them back.

Both overloads of Format in UrlData follow the same shape. First they join the type number and fields with commas into a payload: "type,name" in the two-field overload, "type,id,itemid,name" in the four-field one. Then they wrap that payload in a url tag, picking the template by UrlType. Equip, Props and Fuwen get the doubled outer brackets and a quality-colored name. LinkUrl gets a plain url tag. In the four-field overload, LinkUrl also underlines the name before coloring it. Every other type gets the doubled brackets with the bare name. The payload is held in `str`. The result is `val` in one overload and `text` in the other, and the second overload also starts it as string.Empty.

The problem is readability, not behavior. `str` says nothing about holding the url payload. `val` and `text` are two names for the same role, so the overloads look more different than they are. I'll rename the payload to `urlText` and the result to `link` in both. That matches the existing comments, which talk about the layout and about the link rendering.

I could fold the shared branching into one helper, since the overloads nearly repeat each other. But the LinkUrl branch differs: only the four-field overload wraps the name in [u]...[/u]. The two-field overload also precomputes `qualityText` in the first branch while inlining the same call elsewhere. Merging the overloads risks quietly changing one output. A rename only touches local names, so callers and the parser in FormatUrlData need nothing. The string.Empty initializer in the four-field overload is redundant, because every branch assigns `link`. I'll leave it so the change stays a pure rename.

No format string, argument order or branch condition changes. A test should still pin the exact outputs for both overloads. Name with "Bob" should give the doubled-bracket link around "0,Bob". Equip with id "7", empty itemid and "Sword" should yield the "1,7,,Sword" payload. One LinkUrl case per overload should cover the single-bracket form and the underline. Each result should also round-trip through FormatUrlData.